Converting between London time and UTC uses today's date to decide whether British Summer Time applies, so a winter timestamp converted during summer (or the reverse) is off by an hour. Both directions of the conversion should take the daylight-saving decision from the timestamp being converted, so that historical and future values come out right whenever the code runs.

Today both LondonTimeToUtc and UtcToLondonTime build the daylight window with BSTDaylightTimes(DateTime.Now.Year) and then ask TimeZone.IsDaylightSavingTime(DateTime.Now, dst). The input never takes part in the decision, so the one-hour shift depends only on when the code happens to run. The existing comment in LondonTimeToUtc already admits this. The fix is to take the year from the value being converted and to test that value against that year's window. This also covers timestamps from another year, whose BST start and end dates differ.

The value is handed to IsDaylightSavingTime after SpecifyKind(..., Utc).ToLocalTime(). I think the point is that the static check probably treats a UTC-kind value as never in daylight time, so it needs a non-UTC kind. But ToLocalTime also shifts the value by the host's own offset, which is harmless only on a host that runs on UTC. That needs a look. Tests should pin down a winter value and a summer value converted in each direction, values near the BST changeover, and a value from a year other than the current one. None of them should depend on the clock.